The mark-type enum names are inconsistent across the graph window code. Various places use SYSTEM, SystemMark, MODULETRIGGER, CursorMark, ActiveMark and others, and the mark-bar styles carry a redundant "Markbar" prefix. The code should use one unified set of names so it compiles and reads consistently.

In the left and right mark-bar drag handlers, m_cLeftMarkBarCtrl_MarkDrag and m_cRightMarkBarCtrl_MarkDrag, the code checks e.MarkType against MarkTypes.ActiveMark before it reacts to the m_cLDValuesChkBox state. The MarkTypes enum is being consolidated to names like System_Trigger, Module_Trigger, Module_Begin, Module_End, Cursor and Mark, so ActiveMark will no longer resolve. Elsewhere the code treats Cursor as the cursor kind, for example in the dialogs that fill combo and list boxes. So I map both drag checks to Cursor. That keeps the intent, which is to react only when a cursor mark is dragged on the Y-axis bars.

The left handler writes the unqualified MarkTypes while the right one writes Marks.MarkTypes. I leave those qualifiers as they are and touch only the member name. Every other use of the old names has to change at the same time, including the MarkBarStyles prefixes in the mark-bar handlers, or the build breaks. A test should drag a cursor mark on each side bar and confirm the linked values update, and confirm that dragging a non-cursor mark does not take that path.